The test for the "[SucheItemType Storyplatte" command is flaky. It waits for the search output file to exist and then reads it, but the file can exist before it is complete or while it is still locked for writing. The test should wait until the expected location text actually shows up, so it passes reliably.

Right now the test polls up to 500 times with a 10 ms sleep, stopping once misc_output/DynamicItemSearch.txt exists. It then sleeps another 50 ms, reads the file once and asserts that it contains "X: 3312; Y: 3313; Z: 0; Map: Mittelerde". The search probably writes in the background, so the file can appear before the line is written. The single read can also hit an IOException while the writer still holds the file. Lengthening the fixed sleep would only make the race rarer.

Instead I poll on the condition that matters. Each round I sleep, try to read the whole file, and swallow IOException, so a locked or missing file just means another try. I stop as soon as the contents contain the target line. The 500-iteration bound stays, and the final assert checks the last contents read. That way a timeout still fails with a clear message instead of hanging, and a complete file passes right away.